The row constructors in DynORM.ReferenceObjects are harder to read than they need to be. One of them orders relation descriptors through a nested query that wraps a plain ordered selection. In the default-value path for foreign keys, the two value lists are called "types" and "values", yet both hold default values. Tidy this up so maintainers can follow it, with no change in behaviour.

The first constructor walks the relation descriptors through a query nested inside another query. The inner query orders by rd.Name, and the outer one only reselects rd. That is the same as one query that orders by name and selects, so I fold it into one and keep the ordering by Name. The currentIndex logic that depends on this order stays as it is. In the default-value constructor, each foreign key builds two lists with a default per field. The first is called "types", which is misleading because it holds values, not types. Both lists are then concatenated to give the two entries per field that the first constructor expects. I rename them localValues and relatedValues. Concatenating them in the same order keeps the two-entries-per-field layout the existing comment describes.

I am making only renames and query simplification, not a restructure. The companion files get the same kind of cleanup, such as dropping a redundant alias local and clearer names like newField. A test should confirm two things. Foreign keys built with defaults still carry twice as many values as fields, all defaults. Rows built from value arrays still assign values in name-sorted relation order.